ContactBeliefCollection does not bind reliably to its table. Its constructor never stores the data set, so DatabaseTable reads an unset field, and it reaches the table through an accessor chain unlike other records. It should attach, select and report the same table consistently.

Today the constructor calls database.GetTables().GetContactBeliefTable().AttachCollection and never assigns this.database. Yet DatabaseTable reads this.database, so it probably hits a null field. SelectRecords goes through this.Database, and I still need to check whether that property is backed by the same field. Other records in the project reach tables through typed properties on ProjectDataSet, such as Database.SyncRecords.SelectBase and ContactDiscussions.SelectBase. I want this collection to follow that same pattern instead of keeping a separate lookup path.

So I store the data set in this.database first. I then initialize the collection through database.EmailAddresses.InitializeCollection and select through EmailAddresses.SelectBase, and DatabaseTable returns database.EmailAddresses. This way all three places name one table. The rest of SelectRecords, which wraps each returned DataRecord, stays as it is. A test should build the collection with some criteria. It should then check that DatabaseTable is the same object as database.EmailAddresses and is not null, and that SelectRecords returns only records matching the criteria.